The count of finished first-time levels stored under `PrefsType.UserFT_LevelsFinished` does not go through the game data manager's usual persistence paths the way other integer user stats do. Reading and writing it there should behave like the other stats, so the progress metric is reliably saved and restored.

GameDataManager sorts each PrefsType value into switch branches. One switch groups keys such as noAds, tutorialWasShown, UserTotalGamesPlayed, UserGameWons and UserLastGamePlayedDate into a shared branch. Another switch groups integer keys such as chestToOpen, exp and missionChangeIntervalBrickIndex, and these return PlayerPrefsGetInt(type.ToString(), defVal). UserFT_LevelsFinished is in neither list, so it probably lands in each switch's default branch and is not handled like the other user stats.

The fix that matches the existing pattern is to add the key as another case label in both groups, next to the user stats, and not to write separate handling for it. In the getter, the value is then read as an int with the caller's default, so a key that was never stored gives defVal. I still need to check that the setter stores the value as an int, so that reading and writing use the same type. A test should write a count, read it back, and confirm that an unset key returns the default.